The game and lesson page scripts are full of single-use temporary variables that get assigned and then immediately passed on. Examples are a sprite copied into a local before assignment and a sound clip copied into a local before playing. They add noise without adding meaning. I want these spots simplified so the scripts read more cleanly, with behaviour left exactly as it is.

In AbstractBaseGamePage, AdjustPage reads question.questionSprite into a local named sprite and then assigns it to gamePageImage.sprite. PlaySound likewise copies question.soundClip into a local before handing it to VolumeOnOff.instance.PlaySound. Neither local is used again. Each only restates a property access that is already clearly named. I'll inline both. The order of operations stays the same: StopSound is still called before PlaySound, and the sprite is still set before the DOLocalMoveX tween on answerParent starts. So there's no observable difference.

The same cleanup is going into the sibling lesson page, BaseButton, DatabaseManager, LessPage and DragGamePage, so this file should follow the same style for consistency. The one thing to double-check is that the inlined expressions are evaluated only once, as before. They are, so a null question still fails at the same point. No new test is needed. Existing behaviour checks should still see the question's sprite displayed and its clip played after stopping the previous one.